When the current culture uses a decimal comma, such as Swedish, numbers set on a record line through SetFieldValue are written in that culture's format, for example "0,5" instead of "0.5". The written files should always use a decimal point and a plain minus sign, so they read back the same whatever culture they were written in.

Today SetFieldValue in the EDM.Recording code turns most values into DataString with their default ToString. That follows CultureInfo.CurrentCulture, so a float of 0.5 becomes "0,5" under sv-SE. Some cultures also give a minus sign other than "-", and Swedish is probably one of them. The response-direction branch, which subtracts 6 from the enum value, calls the int's plain ToString as well. A code of 3 comes out as -3, and its sign could then differ from "-". The fix is to format with CultureInfo.InvariantCulture in both places. For the general case I use Convert.ToString(value, InvariantCulture), because the values are plain objects and this call picks up IFormattable without me having to switch on each type. Strings and the other branches pass through unchanged.

The test sets sv-SE for the current culture and restores it in a finally block. Under sv-SE it writes floats through a real-single line 7 and then a direction of 3 on line 6. It then checks for "0.5", "2.5" and "-3". Those cover the decimal separator, the direction branch and the minus sign.